When a sync finds merge candidates and no merge prompt is attached, every candidate is quietly resolved as "keep separate", which commits to separate copies the user never chose. Instead these documents should stay undecided and come back for a real decision on a later sync.

In MergeInteractionBridge, if no Handler is registered, the candidate callback resolves at once with a dictionary that maps each candidate's DocumentId to MergeDecision.Separate. So a sync that runs with no dialog attached, for example a background run or one started before the UI subscribes, settles each candidate as separate. That is a lasting choice the user never made. The default should be MergeDecision.Defer, so the candidate is probably left pending and offered again later. I keep the fallback in place rather than throwing or waiting on a handler that may never appear. A sync with nobody to answer should still finish, just without committing to anything.

SyncButton's dispose path has the same fallback. Its completion should also use Defer, and its comment saying candidates are "kept separate" will need rewording. The CyteMex.Application using looks unused here, so I drop it. A test should show that a null Handler returns Defer for every candidate id, that an empty candidate list gives an empty dictionary, and that a registered Handler is still called directly.